Docked bars on the left or right edge are not taken out of the layout correctly. A Left bar takes nothing off the remaining area, and a Right bar takes off its height instead of its width. The plot should give up exactly the space each side-docked bar occupies.

This code takes a bar's space off `rect` according to `bar.Dock`. The first branch tests `((int)dock & 3) != 0`, which is true for Top (1), Right (2) and Bottom (3). So a Right bar falls into the height branch and `rect.Height` shrinks by `bar.Height`. Only Left (0) reaches the `else if` branch. Its test `& 2` is zero for Left, so Left bars take nothing off at all. The existing comment describes the bit logic as written, and the masks match it.

The values themselves show the rule: the low bit separates horizontal docking (Top, Bottom) from vertical docking (Left, Right). I will test `& 1` for the height branch and make the width branch a plain `else`. That way every dock value takes something off and no case is silently skipped. The Top and Left special cases inside each branch stay as they are. A test should check each of the four dock positions. A Right bar should shrink the width by its width. A Left bar should shrink the width as well. Top and Bottom should still shrink the height.